Our UI tests click a dialog's OK, Cancel or Close button and then go straight on to assert on the main window or open the next dialog. The test does not reliably wait for the dialog to go away first. Only a few places wait, and they check different things, either disposal or visibility, while most do not wait at all. The tests can therefore read settings before the code that opened the dialog has applied them, or pick up a stale dialog. Every test that closes a dialog should know it is really gone before it continues, so these tests stop being flaky.

Right now the settings tests on Form3 call OnUi with a block that sets combo boxes and then calls Button1 or Button2 PerformClick. The next line asserts on Box.BoxSetting_differential or BoxSetting_Doing. PerformClick only ends the dialog's modal loop. The opener's code after ShowDialog, which copies the fields into the box, probably runs after that loop unwinds. So my next OnUi can slip in first and see old values. There is a second risk. The test immediately opens a second Form3 through OpenDialog, and WaitForForm takes the first visible Form3 it finds, which could still be the previous dialog. The Form6 case already waits with WaitFor on IsDisposed. Two of the three closes in FolderTreeTests, and QueueTests.Answer, do the same. AnswerInputBox waits on Not Visible instead, and CloseMessage and the history reader wait on nothing.

I want one helper, CloseWith, that takes the form and the action. It runs the action on the UI thread and then blocks until that form has closed. Every call site then becomes a single call and cannot forget the wait. I would rather not sprinkle more WaitFor lines, because those drifted into two different conditions. IsDisposed is the wrong test for a form shown modally and not disposed by its caller. Checking visibility from the UI thread probably covers both cases, but I still need to confirm what each dialog's opener does. Cancel paths such as Button2 and a plain Close have to be covered too, as do message boxes and the InputBox.

While I'm here, CloseMessage and AnswerInputBox each repeat a search for a visible form by title. I'll give WaitForForm an optional Title and have both use it, with the title as the wait description. The existing assertions right after each close, such as the box settings, the video command text and the save path, are what pin the behaviour. They should pass every time once the wait is in place.